In the restaurant order grid's cell-hover handler, the column-0 Tag is read into a variable with the vague name `obj`. That makes it hard to see that it holds a "has preparation notes" flag. Rename it so the code reads clearly, with no change in behaviour.

The handler runs when a row index is zero or more and the column index is 0. It reads `dgvRestuOrder.Rows[e.RowIndex].Cells[0].Tag` into a local called `obj`. If that is not null, it converts it with `CTypeHelper.ToBoolean(obj, false).Value`, and when the result is true it sets `l_Found` and switches the grid cursor to `Cursors.Hand`. A nearby comment says that column 0's Tag is true when the line has preparation notes. A reader still has to find that comment to learn what `obj` means. Renaming the local to `hasNotesTag` puts that meaning in the name itself.

I am only renaming, and leaving the null check and the `ToBoolean` fallback of false as they are, so non-boolean or missing tags behave the same as before. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. Any existing check on hand-cursor behaviour over note cells should still pass unchanged.